The inline-gaps converters number gap interactions with a counter called `guid`, even though it holds a plain sequential integer that becomes each interaction's `Id`. Nothing about it is globally unique, so the name misleads anyone reading or changing the gap conversion code. They may think the IDs come from somewhere else, or that they are meant to be unique across questions. Please rename the counter so it says what it is, in both conversion paths. Behaviour must not change at all: every gap interaction should get the same `Id` as it does today.

In both conversion paths of this converter, the one for an empty model answer and the one that walks the model-answer text, the code keeps two counters. One is `gapIndex` and the other is `guid`. Both start at 0. Each gap first gets a wrong-answer interaction whose `Id` is `guid`, with `Correct = false`, an empty `Value` and the question's `DefaultInteractionWrongScore`. After that comes either one interaction per expanded alternative, when the target is `FillGapsQuestion`, or a single correct interaction. `guid` is incremented after each one is added, and `gapIndex` is incremented once per gap. The existing comment already explains that the interaction counter runs ahead of `gapIndex`.

The problem is only the name. `guid` suggests a Guid or an identifier that is unique across items, but the variable is a local integer scoped to one conversion. It restarts at 0 for each question and is assigned straight to `TGapInteraction.Id`. Someone reading it beside `gapIndex` could mistake which of the two counters feeds `Id` and which feeds `GapId`, and that is exactly the distinction the comment is trying to make clear.

I'm choosing `interactionId` because it matches the property it fills and pairs naturally with `gapIndex`. I considered `interactionIndex`, but the value is written into `Id` and not used as a list index, so the "Id" name reads more honestly. I'll also reword the comment so it refers to the new name, letting the explanation of why the two counters diverge still point at the right variable.

This has to be purely mechanical. Every assignment `Id = guid` becomes `Id = interactionId` and every `++guid` becomes `++interactionId`, covering the wrong-answer interaction, the fill-gap alternatives loop and the single-correct-option branch in both methods. Each counter is declared locally inside its own method, so there is no shadowing risk and no caller outside the method sees the name. I need to catch every occurrence, because a missed one would not compile rather than fail silently, which makes the rename low risk. The ordering of increments relative to `Add` stays the same, so the IDs stay contiguous from 0 and the wrong-answer interaction of the first gap still gets `Id` 0.

The same cleanup is happening in other files: `tmp` becomes `words` in the word counter, `match1` becomes `attachedFilesMatch`, the hot-spot range parameters become `rangeA`/`rangeB`, and the `Items_Item` alias is dropped. None of those touch this converter's logic, so nothing else here needs adjusting.

For tests, the useful thing to lock down is that behaviour is unchanged. For a question with several keywords, some of which have multiple alternatives, converting to a `FillGapsQuestion` target should yield interactions with `Id`s 0..n-1 in order. Each gap should begin with an empty-valued, non-correct interaction scored with the default wrong score, and `GapId` should advance only once per gap. The same check should run against a non-fill-gap target, where each gap gets exactly two interactions, and against the empty-model-answer path. If such tests already exist, they should pass untouched.